The title-link setup in this view builds its navigation panel through a throwaway local, isSelected, that is set to true once and used a single time. That adds noise without meaning. The wanted outcome is to inline such one-use temporaries so the code reads more directly, with no change in behaviour.

Right now the method builds aTitlePanelAsString from the selected project's shortened name, or an empty string when no project is selected, and appends a space. It then declares isSelected as true and passes it straight into the NavigationPanel constructor given to ShowTitleLinks, with the other four slots null. The local is never reassigned or read again, so it is only an alias for a literal. Passing true directly keeps the constructor call identical in effect. The string and the null slots stay exactly as they are.

I am keeping aTitlePanelAsString as a named local. Its expression is long, and the comments above it explain it. The same tidy-up fits other one-use locals in nearby files: the active panel title in the menu, the result viewer in ShowTaskLog, and the empty profile id. No test should change. A check that the first title link is still created as selected, with the same text, would pin this down.